Pressing F5 in the browser reloads the page more than once for a single keypress, when it should reload exactly once. Separately, sites that declare their favicon with a relative link never show that icon: the browser falls back to the site's root favicon, or builds a wrong address. Relative icon links should resolve against the page URL like a normal browser does.

The Keyboard handler checks only `WindowsKeyCode == 116` and calls `GoRefresh`. CEF probably delivers several events for one keypress (RawKeyDown, KeyUp, maybe Char), so each one that carries code 116 triggers its own refresh. Adding a check for `CefKeyEventType.RawKeyDown` ties the refresh to the initial press. Holding the key would still auto-repeat, and that seems acceptable. A test should confirm that one F5 press calls `GoRefresh` once.

For favicons, the outer condition requires `rhref.StartsWith("http")`. That means the inner relative-URL branch can run only for hrefs that start with "http", and every other relative href falls through to `/favicon.ico`. Even if it ran, joining the domain, "/" and the href would produce a double slash for "/icon.png" and would drop the page path for "img/icon.png" or "../icon.ico". I will let well-formed relative hrefs through and resolve them with `new Uri(new Uri(frame.Url), rhref)`. That follows RFC resolution, including protocol-relative links. `frame.Url` needs a look: if it can be non-absolute, the constructor throws. Tests should cover root-relative, path-relative and parent-relative hrefs.